The UI tests enable protection with a daily backup fixed at 22:00. When the suite runs near that hour, a scheduled backup can start during a test and disturb labels and state. Tests should give the same result whatever the time of day, with the schedule set well away from the current hour.

Right now Protect in the test helpers builds a DS_ENABLEMIRRORPARAM with a periodic, daily schedule (dayOfWeek -1, periodDays 1) and startTime set to 22 * 3600. Any test that protects a disk and then runs around 22:00 can see a real backup fire mid-test. That can change lastBackLabel or the mirror state while assertions are running. The hard-coded 22 also shows up in the other test file. There, assertions check timePicker against a TimeSpan of 22 hours and check that nextBackLabel ends with "22:00:00".

I'd rather not stop the schedule entirely. The tests check the picker and the next-backup label, so they need a real daily time. I will add a public static Hour set to (DateTime.Now.Hour + 12) % 24, which is always the hour twelve hours from now, and use Hour * 3600 as startTime. Because the value is computed once when the class loads, it stays the same for the whole run. That means the assertions in the other file can compare against Behind.Hour, padded with ToString("00") for the label. Those assertions must change with this. A run that lasts eleven hours or more is the only case that could still hit the scheduled hour.